The DeviceCommOption enum members have been renamed to upper-case forms such as TELNET and PLINK. The bTelnet and bUsePLink properties still compare against the old names, Telnet and Plink, so the ATMWebApiData project no longer builds. Every reference needs to use the new names.

In this data class, bTelnet and bUsePLink are read-only flags marked IgnoreDataMember. They check CommOption against DeviceCommOption.Telnet and DeviceCommOption.Plink. Those members now go by TELNET and PLINK, so both comparisons fail to compile. I am only swapping in the new member names. The logic stays the same, and CommOption, still a DataMember, is untouched. I am not adding aliases or string comparisons to bridge the rename. Keeping the enum the single source of truth is cleaner. The old spellings were also inconsistent: this class used Plink while the NorviRa side used PLink.

Other files need the same fix. The sibling ATMWebApiData class with the misspelled CommunicationOpiton property has the same two getters. NorviRa's properties compare against Telnet and PLink. NorviRa also switches over UnixLogonOption, ESXLogonOption, IpDeviceBackup and SQLMILogonOption, whose members were renamed too. I should search for any remaining old names.

One thing still needs a look. If the enum is serialized by name anywhere, stored or over the wire, the rename changes that output. A test should check that bTelnet and bUsePLink are each true only for their own option and false for the others.